The text-resizing script behaves correctly but is hard to read. Two locals named like the fixed reference size (next to `fixWidth`/`fixHeight`) actually hold the live screen width and height. The font size is saved twice in a row. An aspect ratio is computed and never used. Casts and `base.` qualifiers add noise. I want the script tidied so its names and steps match what it does. Font size and pixel offsets must come out exactly the same on every screen shape, including after repeated resizes.

At startup the script saves the GUIText font size and the pixel offset x and y as base values. Each resize starts from those saved values, so scaling never compounds. The resize step reads `UnityEngine.Screen.width` and `height` into `fixW` and `fixH`. It then computes `radW` and `radH` as percentages of `fixWidth` and `fixHeight`, and picks the width-based zoom times `corTall` when the screen is taller than wide. Finally it scales the font size and offsets and writes them back. The trouble is that `fixW`/`fixH` sit beside `fixWidth`/`fixHeight` yet mean the actual screen, which invites mixing them up. `fixFontSize` is assigned twice with the same value. `scrAspect` is dead.

I'll rename the screen locals to `scrW`/`scrH` and update every use, including the portrait test `scrW < scrH`. I'll drop the duplicate assignment and the unused aspect value. I'll use `guiText` without `base.`, and pass the int offsets straight to the `Vector2` constructor, since C# widens int to float implicitly. I'm keeping the structure and the arithmetic as they are, because the goal is readability, not new behaviour. Changing how the zoom is chosen would only blur that.

One thing still needs a look: dropping `base.` only resolves to the same inherited property if this class declares no `guiText` member of its own. It probably doesn't. A test should compare font size and offsets for portrait, landscape and square screens against the current output. It should also check that calling resize several times gives the same result as calling it once.